In the sales input grid, the 詳細 (detail) combo column does not behave like the 単位 (unit) column on Mono. Its cells show raw values rather than the display names from the column's list. When a user picks an entry in the drop-down of either combo column, the row may not get the matching value, because the picked display name is not turned back into its value. Rows that existed before the column's list was assigned also miss the list. Both combo columns should show display names and store the matching value when an entry is picked.

The grid builds clm_Unit with a CellTemplate of DisplayComboBoxCell, but clm_Detail is a plain DataGridViewComboBoxColumn. DisplayComboBoxCell only overrides GetFormattedValue so the cell shows the display name for its value. Its own comment gives the cause: on Mono, DataGridViewComboBoxCell returns the value unchanged as its formatted value, and the column's DataSource only reaches cells created afterwards. So the detail column shows raw values. Both columns share a second gap on the way back. When editing ends, the edited display text is not mapped back to a ValueMember. The cell either stores the display name or gets a data error.

The smallest fix is to give clm_Detail the same CellTemplate and make the cell class do more. For cells whose own DataSource is null, the DataSource getter should fall back to the owning column's DataSource, so older rows see the list too. I only fall back when OwningRow is set and OwningColumn is a DataGridViewComboBoxColumn. That probably keeps the unattached template cell out of it. The setter still writes to the base cell. I considered copying the DataSource into each existing cell whenever the list is assigned. A lazy getter covers every row without tracking when rows appear, so I prefer it.

ParseFormattedValue then needs an override. It looks the formatted value up in the DataSource when that is a DataTable, comparing Convert.ToString of the DisplayMember column. When it finds a row, it returns that row's ValueMember. Otherwise it returns the formatted value unchanged, so a non-DataTable source or unmatched text behaves as before. If two rows share a display name, the first match wins, and that is acceptable for these lists.

Tests need to pin this down through the real editing path. The test helper Edit currently bypasses the drop-down for combo columns. It sets Grid[column,row].Value directly and calls grid_CellEndEdit by hand, adding a row when the target row is new. That hides exactly this bug. Edit should instead make the cell current, begin editing, set SelectedValue on the ComboBox editing control, and end the edit. The EndEdit call goes inside Dialogs.Answer, probably so any message box it raises is answered. A test should then check that picking a detail and a unit stores the value, not the display name, and that the cell shows the display name, including on rows added before the list was set.